The sharing dialog for a Lorvino document still talks about roles as "co-editor" and "collaborator". The product now describes access as editor and viewer, so the dialog's role picker, its default selection and the role it reports when permissions change should use editor/viewer. Today the terms are inconsistent with the rest of the product and with the role values that change-role logging should record. After the update, someone who can invite for edit should default to Editor and otherwise to Viewer. Role changes should be logged as making someone an editor or a viewer. Invite, permission-change and first-co-editor behaviour must otherwise stay the same.

Right now the dialog view model offers two contributor types, ContributionType.CoEditor and ContributionType.Collaborator. CoEditor is the default. Several decisions hinge on that value. The invite path computes canEdit from whether SelectedContributorType is CoEditor, and it reads that before any awaits so the logged role matches the choice made when the invite started. ChangeCollaboratorPermissions derives canEdit the same way, then returns early when the collaborator's current type already equals the requested one. Loading sharing info picks CoEditor or Collaborator depending on CanInviteForEdit. The collaborator list load sets reloadEditorWithCoeditIfFirstCollaboratorAdded when exactly one item is either the owner or has the CoEditor type.

The need is a rename to editor/viewer. The enum members for the dialog's roles are becoming Editor and Viewer, and the logging role values become MakeEditor and MakeViewer. The enum edits probably land in another file. Once those members change, every reference here has to follow. Otherwise the file stops compiling, or it still compiles but compares against the wrong role.

I could add mapping shims or keep the old names as aliases. I'd rather not: two names for one role invite exactly the mismatched comparisons this code depends on, such as canEdit and the first-co-editor count. A straight one-to-one substitution keeps the logic identical. CoEditor maps to Editor and Collaborator maps to Viewer. In LogChangeCollaboratorPermissions, canEdit chooses between LorvinoCollaboratorRole.MakeEditor and MakeViewer instead of CoEditor and Collaborator. The comments about "co-editor" describe behaviour that isn't changing, so they can stay. The field name reloadEditorWithCoeditIfFirstCollaboratorAdded also stays, since renaming it isn't required.

Edge cases are the places where the equality now has to hit the new member. For the first-editor check, the owner still counts through IsOwner, and only Editor items count alongside it. Viewers must not flip the flag. The early return in ChangeCollaboratorPermissions relies on collaborator.ContributionType being populated with the new enum values. So wherever the collaborator items are built from sharing info needs a look, to confirm it produces Editor/Viewer. The same applies to any UI bindings or resource strings keyed on the old enum names. A related rename elsewhere switches a request handler's Source from LegacySourceFieldValues.Editor to FlashEditor. That is probably a naming collision being cleared alongside, and I shouldn't touch it here.

Tests should cover several things. AvailableContributorTypes should return Editor then Viewer, and DefaultContributorType should be Editor. Loading sharing info should select Editor when CanInviteForEdit is true and Viewer otherwise. Changing a viewer to an editor should log MakeEditor, and the reverse should log MakeViewer. Requesting the current role should make no service call and log nothing. The first-collaborator flag should be true with only an owner and viewers, and false once an Editor is present.